The code that lays out puzzle piece positions in ViewerController is hard to follow because its direction flags are named for the wrong directions. The flag named "up" actually moves pieces down, the one named "left" moves them right, and the one named "right" moves them up. Anyone reading or changing the piece path gets misled. I want the flag names to match the way pieces really move on screen, so the code reads correctly. The positions it produces must stay exactly the same.

The loop that fills PuzzlePositions_Array starts near the top-left of the puzzle area and walks pieces along a path. While the first flag is set, posPiezaY goes down by PieceHeight/2 plus 15 until it passes the lower bound. Then posPiezaX goes up until it passes the right bound. Then posPiezaY goes up until it passes the upper bound, and at that point every flag is cleared. Y grows upward in this coordinate space, so the three phases are down, right and up. They are named DirArriba, DirIzquierda and DirDerecha, which says up, left and right. That mismatch is the whole problem. I will rename the flags to down, right and up, with the up phase keeping the name DirArriba.

I considered reordering the blocks or turning the flags into a single state value. I am not doing that, because the way the code runs matters. The three ifs run one after another in the same iteration, so a flag switched on at a boundary takes effect at once for the next block. Keeping the same three bools and the same order keeps that behaviour exactly. Each old name maps one-to-one to a new one in every assignment, including the else branch in the down phase that sets the flags again. The initial values carry over too: the down flag starts true and the other two start false.

What happens after the up phase is a separate question and deserves its own look. Once all flags are false, any remaining pieces get the same position. I am not changing that here. A test should fix PuzzlePositions_Array for a few combinations of Pieces, PuzzleWidth/Height, PieceWidth/Height and FactorScale, and check that the list is identical before and after the rename. It should include a case with enough pieces to reach all three boundaries.